In the CommUI form, the column headers (Start/Stop, receive error count, time delta) drift out of line with the value boxes in each PMU row, probably because the form scales with the system font. Each value should sit directly under its header, whatever font settings the machine has.

The form sets AutoScaleMode to Font, with AutoScaleDimensions of 6F by 13F. WinForms therefore rescales the form's own controls, including the header labels, whenever the runtime font metrics differ from the design ones. The PMU rows are separate controls. My guess is they don't get scaled the same way, so lblStartStop, lblRcvErrCnt and DeltaRecTime end up at different Left values from buttonStartStop, textRcvErrCnt and textTimeStamp in the rows. I could try to scale the rows to match, but that means chasing scaling in two places. Setting AutoScaleMode to None keeps every position at its designed pixel value, which is simpler and keeps the two sets of positions aligned by construction.

The existing UI test already builds rows and checks their texts and colours. I'll add an assertion there that the Left of each header equals the Left of the matching control in rows[0]. The test compares positions directly, so it should pass on any machine regardless of font settings.